The data seeders still refer to language and module values by their old enum member names: English/Polish/German, HelpDeskModule, TaskManager and similar. Those members are being renamed project-wide, so the seeders need to use the new names. They should seed exactly the same localized names and modules as before.

In IssueTypeChangeDataSeeder, the change-form name and condition name are chosen by comparing lang against LanguageCode.English, Polish and German. The seeded form's Module is set to MHModule.HelpDeskModule. The enum members are being renamed to locale-style codes (EN_US, PL_PL, DE_DE, ES_ES) and to shorter module names (HelpDesk, CMDB, DTM). Old references will stop compiling, so every seeder has to move over together. This covers the Knox data-source seeder, where BusinessObjectType.PelbefenAsset also becomes Asset, the agent-liquidation rule seeder and the contract-type switch expressions.

I am only swapping names. The translated strings, the empty-string fallback for other languages, and the branch order all stay as they are. One point still needs checking: the underlying integer values must be unchanged, because seeded rows and casts such as (int)MHModule.DTM persist numbers. A test should seed with each of the three languages and confirm the same names and module values as before.